The task management form's code file carries leftovers that get in the way: a `components` container field, a quote-escaping helper, and `using` directives for message, business-message and sequence namespaces. None of them seems to be used, and the field probably clashes with the designer half of the partial class. The file should be trimmed so the form builds cleanly and behaves the same.

`frmTaskMng` is a partial class. Its code-behind declares `private System.ComponentModel.IContainer components = null;`, and the designer half of a WinForms form normally declares that same field and disposes it. Two declarations in one partial class are a compile error, so the code-behind copy has to go, not the designer one. Before I delete it, I have to confirm the designer part really declares `components` and still disposes it. If it doesn't, the form's Dispose would stop compiling. The private `EscapeSqlValue` helper, which doubles single quotes, looks like it has no callers. I need to search every part of this partial class for any call, because the helper is private and only this class could use it. The same goes for the `RENRILIA.Cargo.Common.Msg`, `Msg.BizMsg` and `Common.Sequence` usings: I need to check that no type from those namespaces is referenced.

Nothing else in the file needs to change. The check afterwards is that the project builds, and that the task form opens, loads its value lists and closes (which disposes it) with no change in behaviour.